The test helper that taps a view goes straight to the async command's ExecuteAsync. It never checks whether the command can run, unlike a real tap. Tests therefore pass even when a real tap would do nothing. Taps in tests should behave like real taps and fail loudly when the tap cannot reach its command.

Right now Phone.Tap finds the single TapGestureRecognizer on the view, casts its Command to IAsyncRelayCommand and calls ExecuteAsync with the CommandParameter. That goes around CanExecute entirely. A command that is disabled, or one that is already running and rejects concurrent runs, still executes in tests. That hides bugs a user would hit. I want Tap to follow the path the gesture itself takes: check CanExecute, then call the plain Execute.

Execute returns nothing, so I hand back ExecutionTask from the async command so callers can still await the run. I assert CanExecute first with a clear message. Otherwise a skipped Execute would make Tap quietly hand back the task from some earlier run, or null. The alert test should then check the visible label text and button image, not the view model's ButtonText. Other tests that call Tap probably need a look in case they relied on the bypass.